When files are distributed to several servers and one of them fails, the user sees an error for that server, the run carries on with the remaining servers, and at the end the "files distributed successfully" message still appears. That final message is misleading, because not every server got the files. The success message should appear only when every server in the run succeeded. While a distribution is running, "select all" and "clear selection" are also still available, so the server list can change mid-run. Those two actions should be unavailable until the run finishes.

In the RunWorkerCompleted handler there are three paths. When e.Error is set, it shows the FDMsgErrorFiles message and calls bgw.RunWorkerAsync() again. bgw_loopIndex was already advanced, so the worker resumes after the failing server. On cancel, it resets bgw_loopIndex and the UI state. Otherwise, if more work remains, it restarts when (bool)e.Result is true. If no work remains, it resets the index and always shows FDMsgFilesSuccess. Each restart is a separate completion, and nothing records that an earlier pass failed. So the last pass cannot tell whether the whole run was clean, and it reports success. The restart on a true e.Result is probably also a failure that was caught inside the worker, so that path should count as a failure as well.

I'll add a private bool, bgw_failed, that lives across the restarts. It gets set on the error path and on the true-result restart. The final branch checks it before showing the success message. Carrying the state in the view model is the simplest fit, because each restart of the worker starts fresh. The alternative would be threading a flag through e.Result, which already has its own meaning. The flag must be cleared where bgw_loopIndex is reset, both on cancel and after the final message, so that the next Start begins clean. The per-server error messages stay as they are.

SelectAllCommand and ClearSelectionCommand currently have no can-execute condition. The worker walks the selected servers by index, so changing the selection mid-run can shift which server comes next. I'll give both commands a can-execute of !bgw.IsBusy. This relies on RelayCommand re-querying CanExecute, probably through CommandManager, and that still needs a look. For tests, I'd pin down four things. A run where one server throws shows its error and no success message. A fully clean run still shows success. A clean run after a failed one shows success again. After a cancel, the flag is cleared. I'd also check that both selection commands report false for CanExecute while the worker is busy.